The code that maps database rows onto correction (korekta) objects is cluttered with casts that change nothing. The value already comes back as the right enum type, yet it is cast to that same type again, on SposobLiczeniaOryginalZaliczki, SposobLiczeniaKorektaZaliczki, TypSkutkuKorekty and RodzajKorygowanegoDokumentu. The mapping should read plainly, with each property assigned straight from its conversion. The values that end up on the object must not change. This matters because redundant casts create analyzer noise and make readers wonder whether a real conversion is happening. Similar cleanup is going on elsewhere in the data-access library.

Inside the object initializer, each of these four enum properties is filled by calling ToEnumFromInt<T>() on the row column, where T is SposobLiczeniaVAT, TypSkutkuKorekty or RodzajKorygowanegoDokumentu. The result is then cast explicitly to that same T. The generic parameter already fixes the return type, so probably the cast compiles to nothing and exists only as leftover noise. I want to be sure of that before I drop it. If ToEnumFromInt returned object or int, taking the cast away would either break the build or change behaviour.

So I will look at the extension's signature to confirm it returns T. If it returned something like T?, the cast would be doing a real unwrap and I would leave it in place. Assuming it returns T, the fix is just to delete the parenthesised type in front of each call. I am not adding a non-generic overload and I am not changing the helper, because both would reach further than this file needs. The other conversions in the initializer, such as ToBool(false), ToDecimal(), ToString() and ToGuid(), stay exactly as they are. The same kind of cleanup is happening in nearby code: a DataRow cast on a collection indexer, an IdentifiableEntity cast on PodmiotGlowny, an "as BazowyDokumentMagazynowy" cast, and a "null as DateTime?". Each of those should get the same check that the static type already matches.

The behaviour at the edges should not move. Null or out-of-range integers reach ToEnumFromInt the same way as before, so whatever default or exception it produces now, it still produces. A good test is a mapping round-trip: build a row with known integers in the four enum columns, read it, and check that the enum values match. The same test should pass both before and after the cleanup.